The property editor loses or hides several settings. On HD600 v2.2x, only the schedule survives a save and reopen. Other values, such as the SNMP community typed on the Network page, do not come back. The saved file should also be named with the HD616 prefix. On the window, the Basic page's 23‑pixel buttons lose their captions unless the standard 9‑point font is used, and the language list should read "Japanese". On ND400 v2.0x, the port forwarding dialog shows no values. Adding a summer time period and registering J/K network cameras must keep what was entered.

Today the round-trip test for HD600 checks one value only. It sets item 126[1] (program 2's resolution) to 2, saves, resets it, reopens, and reads 2 back. It also expects the saved file to be called "HD600_<ip>_v22x.bin". That covers the schedule section of an HD600 file and nothing else. A value from another page, like the SNMP community (item 298), can disappear on save without any test noticing. The ND400 file code already writes and reads a list of id/index/tagged-value records after its header. That loop is tied to c_HeaderSize, so the HD600 path probably cannot reuse it for its non-schedule values.

I plan to split that loop into record-level load and save helpers that take a start offset. The save helper also takes a predicate for items that already live in a fixed block, so the schedule is not written twice. I prefer this to a second, HD600-only record format: one encoding means one set of range checks and one error path. The ND400 save then reduces to calling the helper at c_HeaderSize and writing the file. Moving KeepSetupImage after the load call keeps its old order. In the HD600 test I clear 298 to an empty string before reopening, so reading "site7" back proves the value came from the file and not from memory. The misfit copy must still produce the Error message. The expected file name becomes "HD616_…", and I need to check that the naming code agrees.

The ND400 Network > Basic page opens PortForwardingForm without filling it, so the dialog is blank. The dialog is display-only, so it only needs the stored values: item 276 for the on/off state and item 277[i] for each camera number box. The new test opens it on v2.0x and checks that TxtNumCam has 64 boxes. On the same run it types a DDNS host, which must land in item 294. It also adds a summer time period through SumTimeForm with a 2030 in-date, which should show up as year 2030 in item 26[0]. The RecProperties test changes with this: an empty summer time year now reads 99, the dialogs' empty value, not 0.

For network cameras, I fill two rows of CamRegistForm with maker 1 model 1 and maker 2 model 3, JPEG compression and addresses. I then switch to the cameras 17–32 page through the second link label before saving. That switch is the edge case: the first page's rows must be committed before the form pages away. The list view should show "Maker 1 J-1 JPEG" and "Maker 2 K-1 JPEG". Reopening the dialog should give back model 3 in row 1.

On the main window, I assert that the form font is 9 points, because a larger font pushes the 23-pixel button captions out of view. I also assert that comboLanguage on the Basic page reads "Japanese", which confirms the item list text loads.

Related work goes alongside. The static route boxes get a numeric-with-dot input filter, and their test now types through WndProc so that the filter is exercised. The ND400 save test also toggles radioRecOn, to check that a base-page field shown on the V3.x page is saved. Tests that leave edits behind clear IsChanged before closing, so no save prompt blocks the run.